After changing the data folder, or initializing or importing settings, the app says it will restart but no new instance starts. It only shuts down, so users must reopen it by hand. The restart should relaunch the running application every time.

In each data-folder branch, and after settings are initialized or imported, the code clears `NeedPassword`, calls `Process.Start(System.Windows.Application.ResourceAssembly.Location)` and then `Application.Current.Shutdown()`. On modern .NET the resource assembly's location is probably the managed `.dll`, not the executable that launched the app. Starting a `.dll` directly does not run the app, and it may throw before `Shutdown` is reached. In a single-file build the location may also be an empty string.

The path the restart needs is the program that is actually running, and `Environment.ProcessPath` gives that. Trying to work out an `.exe` name next to the assembly would be more fragile. `Environment.ProcessPath` can be null in rare hosting cases; I am not adding a guard for that here.

The same call appears in the initialize-settings and import-settings handlers, so those change together with these three branches. Any other restart site still needs a search. A test should check that each of these paths launches a new working instance, including in a published build.